The same block that registers the saved hotkeys, gated on whether hotkeys are enabled, is copied in two views: the floating window at startup and the settings view when leaving without a successful save. Any new hotkey or changed ID has to be edited in both places and can drift. We want a single shared definition, with no change in behaviour.

Right now the floating window has a private static RegisterHotKeys that checks CustomSetting.IsHotKeysEnabled and registers IDs 11 to 16 and 21 with the matching CustomSetting keys. In the settings view, when _isSaved is false, the same seven calls are written out again inline, in the same order and under the same check. Nothing ties the two copies together, so editing one without the other would quietly make the startup hotkeys and the restored ones disagree.

I'll put a single public static method in HotKeyHelper. It already owns RegisterHotKey, so the calls there lose the class prefix, and I'll add a using for Quant.Common so it can reach CustomSetting. Both views then call that method. The floating window's private helper goes away, and its comment is split: the first part stays at the call site and the note that taken keys do not take effect moves to the shared method. I'm keeping the check for whether hotkeys are enabled inside the shared method, not at each caller, so neither caller can skip it. A test should confirm that the same seven ID-to-key pairs get registered from both entry points, and that nothing is registered when IsHotKeysEnabled is false.